For Float, Real and Double, the value comparer returns 1 for any two unequal values, whatever their order. Comparing a with b and b with a gives the same answer, so sorting or ordering by these columns is meaningless. Unequal values should give opposite signs depending on which side is larger, matching the other data types.

Today the Float/Real branch converts both sides with Convert.ToSingle and returns 0 when the difference is below float.Epsilon. Otherwise it returns 1 no matter which value is bigger. The Double branch does the same with its own tolerance check. The comment even says Float and Real only report equality. The rest of the comparer, past these branches, uses the convention that -1 means the left value is greater and 1 otherwise. I want floating-point types to follow that convention, so I keep the epsilon equality check as it is. After it, I return -1 when lVal > rVal and 1 otherwise. I don't rewrite the comparisons to use CompareTo, because that would drop the tolerance and break the equality behaviour that existing tests already rely on.

Values within epsilon still return 0, and NaN probably still falls through to 1, which I leave alone. I also update the comment. A test should check that comparing 1.5 with 2.5 gives the negation of comparing 2.5 with 1.5, for both Float and Double.